When I edit binary interaction parameters for my saved custom mixture and then use Save Settings, the edits are gone the next time the application starts. Other overrides, such as component properties, flags and ideal heat capacities, are kept. Binary parameter edits should be kept the same way. They should come back only when the same saved mixture is restored at startup, and never leak into a different mixture.

Today SaveUserData writes the component property, flag and ideal heat capacity overrides to their JSON files. The binary tables' overrides are not written anywhere. At startup the method restores the last custom mixture through LoadMixture when it is still in the Mixtures list, but any BIP edits made on it are lost. The mixture class now exposes BipOverrides as a dictionary keyed by table name and then by tab-joined pair, and UseLoadedMixture clears it. So I serialize it to BipOverridesFile next to the other override files and read it back after LoadMixture.

Unlike the per-component overrides, BIPs only make sense for the pairs of one mixture. That is why I read them only when CustomMixture equals settings.CustomMixture, meaning the saved mixture actually came back, and it is not the default mixture. Because LoadMixture drops the overrides, the order matters: I read after loading, or the load wipes them. TryReadFile covers a missing file from older user data. The test edits C0 on a Methane/Propane pair, saves, and restarts. It checks that the value returns, then that it resets to 0 after the default mixture is loaded and recomposed.